The team management admin page, and several sibling admin pages built from the same template (testimonials, user types, podcasts and others), are hard to read. The data component field is still called ObjCategory even though it holds team data. Several locals have leftover names that say nothing about their contents: a display-order textbox called Txttotieranking, a string called TeamName that holds a display order, and a return code called d. The sort code also builds a DataView it never uses. Names should say what they hold, and the page's behaviour must not change.

The page keeps one Component.TeamData instance in a field named ObjCategory. Every handler goes through it: the team-type and type dropdowns, the search button, BindTeamGrid, the delete routine, the display-order update loop and btnAction_Click. The name is probably left over from a category page this one was copied from. Anyone reading ObjCategory.TeamType or ObjCategory.DeletTeamByID has to translate it in their head. The sibling pages share the pattern, each with a component field named ObjCategory, so I am giving each field a name that matches its type. Here that is ObjTeamData.

The display-order loop has the worst names. It declares a String named TeamName, finds the "txtDisplayOrder" control, and stores it in a TextBox named Txttotieranking. It then copies the textbox text into TeamName. That local also collides in meaning with the TeamName property set elsewhere through the component. I am renaming the textbox to txtDisplayOrder and the string to strDisplayOrder so each name describes what it holds. The FindControl id string "txtDisplayOrder" does not change. I still need to check that the page has no designer field with that same name, because a local of that name would hide it inside the method. Since the control sits inside a grid row, there probably is no such field. In btnAction_Click, the int d that captures UpdateStatusInBulkByAdmin's result becomes ReturnValue. That is the name the delete routine already uses for the same kind of result.

BindTeamGrid currently creates a new DataView and then immediately replaces it with TemDt.DefaultView. The first object is thrown away. I am collapsing this into a single declaration initialised from DefaultView. The sort and everything after it keep working on the same DefaultView object as before, so the grid's order does not change. I considered leaving the pattern alone because it is harmless. But it suggests the code wants a separate view, which it never did, and the sibling pages carry the same two lines, so it is worth fixing everywhere at once.

I am deliberately not changing any logic. The component's property names stay as they are, including DeletTeamByID and TeamName being reused as a status keyword in the bulk action. The five near-identical branches in btnAction_Click also stay unmerged, as does the way the filter string is built. Renaming component members would reach into the Component project and into every page that uses it. Merging branches or rewriting queries would turn a readability pass into a behaviour change that needs its own review. Keeping this to identifiers and the dead allocation means each file can be checked line by line.

The same edits apply to the other admin pages built from this template, each with a field name matching its component, such as ObjTestimonialData, ObjUserType and ObjPodcastData. They also get the same txtDisplayOrder/strDisplayOrder loop names and the same DataView cleanup. In the user type page, an int that was named strUserTypeID becomes intUserTypeID. Because ObjCategory is a private field of each page class, a rename cannot leak into other page classes. What I must confirm is that no markup or code-behind still refers to the old names, so each project should compile cleanly.

There is no new behaviour to test, so the point is to show nothing moved. A build catches missed references. On the page, I should check that filtering by either dropdown and by search still fills GvTeam, and that sorting a column still reorders it. Saving display orders should persist the values typed into each row. Deleting should still show "Related Record Exist" when the delete returns 547. Each bulk status option should still show its existing success message when the update returns 1.